The item and role types are being consolidated into the main Tortalor.Aquilon2.Core namespace, and the separate Security namespace is going away. Files that still import it no longer compile. The bookmark listing should build against the consolidated types and keep returning bookmarks exactly as before.

Today this file imports Tortalor.Aquilon2.Core.Security and loads bookmarks by calling Item.GetItems(args), sorted by SortIndex ascending. It converts the result's Values with ItemsToElements<Bookmark>. Once the item type lives directly in Tortalor.Aquilon2.Core, that import points at a namespace that is going away, so I drop it. The same cleanup is needed in the property classes.

I fully qualify the call as Tortalor.Aquilon2.Core.Item.GetItems rather than relying on the bare name. The tag code gets the same treatment. Inside these element classes "Item" probably resolves to an inherited member rather than the type, so the full name avoids that ambiguity. The query arguments and sort manager stay as they are. A test should check that bookmarks for a catalog still come back in SortIndex order after the move.